When a waybill is saved against a sales order, the order's status comes out wrong. An order whose lines are all shipped is marked "in delivery" when it should be marked shipped. An order with nothing shipped yet falls back to "waiting" when it should be pending. Order lists and reports therefore misstate where orders stand. The waybill card should also build cleanly next to the new card forms under the root namespace. Its stale load routine and unused imports should go, so the file no longer carries dead or conflicting pieces.

The waybill form recomputes the source order's status after shipping. It uses two flags, allShipped and anyShipped, and allShipped requires every detail's ShippedQuantity to reach its Quantity. When allShipped is true it sets OrderStatus.InDelivery. When only anyShipped is true it sets PartiallyShipped. Otherwise it sets Waiting. It then stamps UpdateDate and UpdatedBy. The middle branch is fine. The two outer branches pick the wrong members: a fully shipped order should read Shipped, and an order with nothing shipped should go back to Pending. I'm keeping the flag logic and the audit stamping as they are and changing only the two assigned values. I considered mapping "fully shipped" to InDelivery on the idea that goods are on the road. But the waybill only records shipment, and delivery is a separate fact this form cannot know, so Shipped is the honest state.

Edge cases follow from the existing conditions. If some details are shipped and others are not, the order stays PartiallyShipped. If the waybill is cancelled or reduced so that no detail has ShippedQuantity left, the order falls back to Pending, not to some intermediate state. Whether anything else in the project still writes or filters on InDelivery or Waiting for this flow needs a look. Order list filters and dashboards probably count by status, and they should agree with these values.

The FormModule override refers to Security.AppPermission by a partially qualified name. The forms that now live directly in the WelroRex namespace import WelroRex.Security. With those around, it is unclear that the short Security prefix still binds to the intended namespace from inside WelroRex.Forms. Writing global::WelroRex.Security.AppPermission removes any ambiguity without adding another using that might clash elsewhere in the file. The imports for Forms.Lookups, Forms.Lookups.Base and Shared are no longer used, and I'm dropping them to keep name resolution narrow.

WaybillProcessForm_Load is the old loading routine. It creates the DocumentNumberService, prepares the "Irsaliye" document types, loads units, fills combos and currencies, loads an existing waybill or one from an order, assigns numbers for a new waybill, updates the title and clears _isFirstLoad. I'm deleting it from this file. The designer or constructor probably still wires this handler to the Load event, so that subscription has to go too or the build breaks. I also need to confirm that the same initialization runs through the base process form's loading path or another part of this partial class. Otherwise a new waybill opens without numbers, currencies or defaults.

Tests should pin down the three status outcomes: all details fully shipped gives Shipped, some shipped gives PartiallyShipped, none shipped gives Pending, and UpdateDate and UpdatedBy are set each time. A smoke test should open the form both for an existing WaybillID and for a new waybill from an order. It should check that combos, currencies, numbering and the window title are still populated, and that _isFirstLoad ends false.